A battle win that pushes the player past a level threshold has no coverage. The level-up popup is never confirmed to appear with its gold reward before the final result board, so a regression in this flow could ship unnoticed. It also cannot be driven yet, because the battle screen's level-up popup has no working stat rows or buttons to tap.

The battle tests cover winning and showing gains, but none covers a win that raises the level. The level-up popup on BattleUI also has no stat entries in m_ValueLabel and no confirm or brag buttons, so nothing can click through it. I'll give it parts the way RewardTaps does for the reward popup. That means three Capacityvalue entries in ValueState's order (missile, turret, HP), a ConfirmButton wired to PushconfirmButton, and a tap on BragButton to PushBragButton. I'll call this from the battle screen setup next to RewardTaps, and update the shop views' header comment to mention the popup.

The test signs in with Exp at 99, one short of level 1's 100, so the win's 60 takes the player to level 2, whose reward is 150 gold. It fights, waits for the result title, and checks that Level is 2. It then presses ShowFinalResultButton and checks that the popup becomes active and its LvUprewardLabel reads "150 Gold". Finally it confirms the popup and checks that FinalBattleResultUI appears after that.